The manufacturing job-operation class still calls the shared debug-logging and multilingual-field SQL helpers as if they were globally visible. Now that those helpers are reached through the common-functions class, as the new work-centre code does, these calls are out of step and probably no longer resolve. The class needs to build again and keep behaving exactly as before. Its constructor should still write its debug line, and its select should still return the status, work-centre and product codes and descriptions in the user's language.

Two parts of this class call the helpers by bare name. The constructor logs " ok " plus the method name through DebugWriteline. The select builder adds four multilingual columns through GetSQL_MLField, passing _chlHandler each time: the status code as OperationStatusCode, the work-centre code and description as WorkCentreCode and WorkCentreDesc, and the product code as ProductCode. A bare call only works while the helper sits somewhere globally reachable, such as a module. The new classes, for example clsWorkCentre, call clsCommonFunctions.GetSQL_MLField qualified, so this file should do the same.

VB would also let me import the class so its shared members resolve unqualified. That would hide where the helpers live and break with the convention the other files now follow, so I will qualify each call explicitly. The arguments stay exactly as they are.

One point needs checking. clsWorkCentre passes a connection object to GetSQL_MLField, while this class passes _chlHandler. I need to confirm that clsCommonFunctions still has an overload that takes the handler. If it does not, I would pass the connection instead, and this class would have to keep the connection it receives. I also want to scan the rest of this file for other bare helper calls, since only these two spots are certain.

A test should pin the generated SQL. With the same language setting, it should come out identical to before, with the four aliased multilingual columns and the ISNULL-wrapped wastage figure. Constructing the class should still emit the debug line.